The intelligence skill popup sends its active-skill-use request under packet IDs that don't follow the naming the rest of the client is moving to. The request and expected ack should be identified consistently with other callers, so routing and ack matching stay uniform.

In IntelligenceSkillPopupDlg, the call to NFlatBufferBuilder.SendBytes<GS_ACTIVE_SKILL_USE_REQ> passes ePACKET_ID.GSGC_ACTIVE_SKILL_USE_REQ and GSGC_ACTIVE_SKILL_USE_ACK. Other callers of the same request, such as IntelligenceAgencyMainDlg and IntelligenceAgencyPageDlg, are being moved to GS_ACTIVE_SKILL_USE_REQ, and elsewhere the pattern is GS_* for both request and ack. The GSGC_ prefix is the odd one out. I'm not sure whether it maps to a different numeric value, so it still needs a look. I'll use GS_ACTIVE_SKILL_USE_REQ and GS_ACTIVE_SKILL_USE_ACK and leave the OnSendCB builder unchanged.

I'm keeping the argument order the same: request ID first, ack ID second. The dialog still calls Close() right after sending without waiting for the ack, and I'm not changing that behaviour here. I also need to confirm that both GS_ enum members exist and that any ack handler is registered under GS_ACTIVE_SKILL_USE_ACK. A check should confirm that using a skill from the popup sends the request under GS_ACTIVE_SKILL_USE_REQ and that the server response is matched to GS_ACTIVE_SKILL_USE_ACK.